In the KnotMaker bounds calculation, the variable `width` holds the leftmost used column until the final block and only then becomes the real width. This makes the code easy to break if someone reorders lines. Each variable should mean one thing, with the computed results unchanged.

Right now `width` starts at 999 as a "none found yet" marker. The loop shrinks it with `Math.Min(x, width)` to track the leftmost non-empty column. In the final block, `left` is computed from it, and then `width = right - width + 1` overwrites it. A comment warns that this has to run after `left` is set. That ordering trap exists only because one variable carries two meanings. Swapping those two lines would quietly produce a wrong `left`.

I'll add a separate `firstColumn` variable, seeded with 999 like `firstRow`, and have the loop update it instead. `left` and `width` then both derive from `firstColumn`, and the ordering comment goes away. `width` becomes uninitialized at declaration, the same way `height` is. I still need to check that every path assigns it before use, probably including the `isEmpty` branch. A test should pin down the example in the comment: columns 5..8 with horizontal scroll 3 give left 3 and width 4. It should also cover a single-column case.